Several text-handling routines return wrong results. Splitting a URL that has a '#' fragment produces the wrong first part. Lowercasing and trimming a URL cuts at the wrong position. Reading a file corrupts multi-byte characters that straddle a read boundary. Extracting the text between the last '(' and ')' drops its final character. These routines should return the intended substrings and correctly decoded text, because callers rely on them when checking URLs and parsing values.

All four problems come from how slices and bytes are handed around. TextHelper.J appears to take a start and an end index, probably with the end exclusive. Under that reading, the parenthesis parser passes close - 1 as the end, which loses the last character before ')'; passing close fixes it. In the URL splitter, when hash is not -1 and there is more than one part, the code takes from hash + 1 to question. That range is the fragment, or even a negative span if '?' comes before '#'. The first part should be everything before the '#', so the range becomes 0 to hash. In the lowercasing routine the guard checks cut != -1 but then slices at question, which may be -1 or a different position. The slice should use cut, the index the guard just checked.

The file reader decodes each 10240-byte buffer on its own with ListHelper.M or ListHelper.T, so a UTF-8 sequence split across two reads decodes badly. A stateful decoder would keep memory low, but both helpers take an array, an offset and a count and decode that range in one call, and I would rather not change them. So I collect every read into a MemoryStream and decode once, only when something was read. This keeps the empty-file result unchanged and keeps the alternateDecoding branch. Memory now grows with the file size, which should be acceptable for these files.

Tests should cover a URL containing both '?' and '#' in either order, a lowercased URL that is cut, a file with a multi-byte character at byte 10240, and a value such as "('a','b')" that must keep its final character.